The block editing and listener code is full of casts that restate types the expressions already have: the image-info pair from the listener, the engineering context used for the user profile key, the constraint symbol alerter, and a typed null passed when clearing point hints. These casts make the code noisy and hide which conversions actually matter. Please clean out the redundant casts so the real conversions stand out, with no change in behaviour.

Right now several call sites wrap values in casts that look like leftovers. getSketchNodeImageIdInfo's result is cast to Pair, Enclosing_Instance.context is cast to EngineeringContext before getUserProfileKey, constraintSymbolAlerter is cast to Notable before noteChanges, and updatePointHintsFrame gets a null cast to PointXYZ. I take these to be redundant because the declared types of those members probably already carry the needed methods. I need to confirm each declared type before I drop the cast, because a cast that is really narrowing would break the build if it went. The inner casts on pair.first, pair.second and dimens.first stay, since those fields hold plain objects and the unboxing to Integer and the access to the nested Pair still need them.

I could add helper accessors or generic Pair types, but that is a bigger redesign. Removing only the casts keeps the edit mechanical and easy to review. The same cleanup runs through related files, for example getContext and getEngineeringSession call sites and the annotation mediator. Where a comment describes a cast, such as the one about MatingInstance, I should check that it is still accurate.

The one real edge case is the untyped null. If updatePointHintsFrame has overloads, a bare null could become ambiguous or bind to a different overload, so I need to check its signatures. Beyond that, the checks are that the project compiles cleanly and existing behaviour stays the same. That covers profile change notifications for the user profile key and the general options key, noteChanges on block events, and point hints being cleared when the preview tool set frame is reset.